The EDD menu style enumeration is being renamed so its members drop the redundant MENU_STYLE_ prefix; the enum name already says what they are. The generated device model classes in this namespace still refer to the old member names, such as EnumMenuStyle.MENU_STYLE_MENU and MENU_STYLE_WINDOW, so they will not build against the renamed enum. Bring these menu declarations in line with the new short names without changing which style any menu uses.

Each menu definition here builds an attribute array. Inside it, a ConstantEDDMenuStyleAttribute receives an EnumMenuStyle value. The offline root menu, with its RootOfflineMenuItemsList and ConstantEDDMenuEntryRootAttribute, uses the menu style. The download and upload root menus, whose item lists are supplied dynamically, use the window style. Once the enum members are renamed, every one of these references breaks. The fix is a one-for-one substitution: MENU_STYLE_MENU becomes MENU and MENU_STYLE_WINDOW becomes WINDOW.

I am not adding aliases or obsolete members to the enum to keep the old names alive. The point of the rename is to have one spelling, and this code is generated model output, so updating the call sites is the right move. I am also leaving EnumMenuMethodAccess alone. Its values such as MENU_ACCESS_CYCLIC and MENU_ACCESS_DEFAULT still carry a prefix, but renaming them is not part of this task. The other attributes in each array, including the constraint, value list, entry root and access attributes, stay exactly as they are.

The same pattern shows up in the sibling model file. That file holds the online, diagnosis and measured values root menus plus its own download and upload menus, and it gets the identical substitution. Other files that use EnumMenuStyle probably need it too, so I still need to search the solution for any remaining MENU_STYLE_ references, including generator templates if they exist. A test should confirm that each menu keeps its style: the root menus resolve to MENU, and the download and upload menus resolve to WINDOW.